The address search dialog reads screen resolution and screen type from the global `RealApplication`, and it requests repaints through it. Sibling dialogs reach the application the same way, through `RealApplication` or a field named `at`. This global access couples every dialog to one concrete application object, so a dialog cannot be built or tested against another one. The landscape check also compares against a screen-type enum other than the one the other dialogs use. The dialogs should reach the application through a reference of their own, using the hardware screen-type values.

Today the dialog goes through the static `RealApplication` at several points. It reads `BaseScreenResolution` to blank the zip and city button captions on the 480x272 layout. It reads `ScreenType` to pick `IDR_PNG_MTL_BAR` or `IDR_PNG_MTLE_BR` for the left bar. It calls `OnInvalidate` after switching search mode, because the visibility change does not redraw by itself. Other dialogs do the same through `at` or `RealApplication`. That makes each one depend on a single global instance instead of on an application it is given.

I will route all of these through the dialog's `m_IRealApplication` reference. The same replacement is going into the GPS, options, language and mark dialogs, so every dialog reaches the application in one consistent way. I could keep the static access and hide it behind a helper, but that still ties the dialogs to one global and does not make them testable. The one real behaviour point is the left-bar test. It currently compares against `ScreenTypeNT.Landscape`, and the GPS, options and language dialogs compare `ScreenType` against `HardwareScreenTypeNT` values. So I will test for `HORIZONTAL_RECTANGLE_SCREEN`. I need to confirm that this value covers the screens that counted as landscape under the old enum, otherwise a device could quietly get the wrong bar image. The resolution check and the invalidate calls keep their meaning.

I still need to check that `m_IRealApplication` is set before `CalculateChildLayout` first runs, and that no `RealApplication` uses remain elsewhere in this file. A test should hand the dialog a fake application and check three things. The bar image follows the reported screen type. The button captions are emptied only at 480x272. Each search-mode button click requests exactly one invalidate on the fake, not on a global.